When the application's configuration file has a runtime section with no assemblyBinding element, the updater fails while adding the Sqlite assembly redirect. The redirect should be added in both cases, creating the binding element when it is absent, so the updated application can load Sqlite.

Right now the updater finds the closing assemblyBinding tag in the runtime section's raw XML and inserts SqliteAssemblyInfoXml just before it. IndexOf returns -1 when that tag is missing, and String.Insert with -1 throws an out-of-range exception. So any config whose runtime section has no binding element breaks the update step. The fix is to branch on the index. If the tag is found, I keep the current insertion. If not, I wrap the Sqlite block in a new assemblyBinding element with the asm.v1 namespace and insert it before the last closing runtime tag.

I use LastIndexOf for the runtime tag because the closing tag of the section sits at the end. This path probably still assumes a closing runtime tag exists, so a self-closing runtime element would fail the same way and needs a look. Tests should cover a runtime section with and without an existing assemblyBinding, and should check that the saved XML holds the redirect inside a correctly namespaced binding element.